The WinForms test helpers cannot drive the main window's workspace flows yet. An exception thrown inside a UI handler brings up Mono's error dialog and stalls the run instead of failing the test. A dialog watcher answers only the first modal form, so flows that open one dialog after another cannot be tested. A MessageBox's own message is missing from the recorded text. There is no way to click a control at a given point or fire a timer. Forms a test creates but never shows are left alive afterwards. The goal is reliable tests for site rows, menus and confirmations.

Today `Ui.Run` queues the test body onto a dedicated STA thread that carries a `WindowsFormsSynchronizationContext`. When the body finishes, it disposes whatever is in `Application.OpenForms`, calls `DoEvents` once and rethrows the body's own exception. Nothing handles an exception that escapes an event handler or an async continuation. On Mono that shows an error dialog on the UI thread, and the run then waits forever. I want to switch the thread to `UnhandledExceptionMode.CatchException` before the work loop starts and collect exceptions from `Application.ThreadException` into a list. When the body itself succeeded, the first collected error becomes the test's failure. Because both the handler and the finally block run on the UI thread, a plain list is enough.

The teardown is too eager. A test may end while an open is still behind its `LoadingForm`, or while posted events and awaits are still pending. Disposing forms under that work produces noise or hides real errors. So before the forms go, I pump until no `LoadingForm` is open, capped at 5000 ms, then pump another 300 ms so trailing continuations can run and report. Only after that do I read the collected errors. Each form is closed before it is disposed, probably so that closing handlers run the way they do in the app. A form that was constructed but never shown is not in `OpenForms`, so it would escape cleanup entirely. I add an explicit way to register such forms, and teardown disposes them together with the open ones. The tracked list is cleared after every run.

`DialogWatch` remembers the forms that were open when it started and answers the first new visible modal form. Then it stops its timer and keeps that one form as `Seen`. A delete confirmation that follows a menu action, or a catalog dialog followed by a message box, needs several answers in order. I am replacing the single answer with a queue. The watcher marks each form it has handled, records that form's text in `Texts`, and stops only when the queue is empty. `SeenText` still exists and now returns the first recorded text, so existing callers keep working. One Mono detail goes into the class comment: the WinForms timer does not tick again while its own handler runs. An answer that opens a further modal form has to post its click with `BeginInvoke`, otherwise the next dialog is never answered.

Two small answer builders keep tests short. One sets a `DialogResult`, which closes a modal form, a MessageBox included. The other fills the dialog's text boxes in order and then clicks the button with a given caption. A null entry leaves that box untouched, and the button lookup accepts any `ButtonBase`. `TextOf` misses the message of a Mono MessageBox because that text lives in a non-public `msgbox_text` field rather than in a child control. I read that field through reflection when it exists and add it after the title.

The sidebar rows react to mouse clicks at particular points, and some behaviour hangs on timers. I add helpers that call the protected `OnMouseClick` with a `MouseEventArgs` at given coordinates and button, and the protected `OnTick` of a `System.Windows.Forms.Timer`. This is deterministic and needs neither a real pointer nor any waiting.

The workspace tests should pin this down. A site row click should persist the site's expanded state. A site without accounts should show the empty overlay. A site added from the catalog dialog should later be deleted through its row menu, with a confirmation whose recorded text contains "Hapus site '" plus the site name. An exception raised inside a handler should fail the test rather than hang it.